The Settings page's theme and language drop-downs go out of sync with the stored settings. When the settings are read again as a whole, for example after a reload, the lists keep showing the old theme and language. Each visit to the page also leaves listeners attached to the settings service. These keep old pages alive and keep updating controls nobody sees. The drop-downs should always show the current stored theme and language, including after a full reload and after coming back to the page. A page the user has left should stop reacting to settings changes.

Today `CreateThemeChoice` and `CreateLanguageChoice` each build a ComboBox, select the current value through a local `Select` function, and then attach an anonymous lambda to `settings.PropertyChanged`. That lambda calls `Select` again when `PropertyName` equals `Theme` or `AppLanguage`. Nothing ever detaches these lambdas. The settings service probably lives much longer than any one page, so every SettingsView that gets created leaves two closures on it. Those closures hold the page's ComboBoxes alive and keep writing to them after the user has navigated away.

There is a second gap. The lambdas match the property name exactly. When the whole settings object is refreshed, the service probably raises PropertyChanged with a null name, meaning "everything changed", and neither lambda reacts to that. So after a reload the drop-downs keep showing stale values. The initial selection also happens only once, when the control is built. If the page is cached and shown again, nothing re-reads the settings.

I will keep the two ComboBoxes in fields, `_themeChoice` and `_languageChoice`, and replace the two lambdas with one named handler, `SettingsService_PropertyChanged`. It updates the theme list when the name is null or `Theme`, and the language list when the name is null or `AppLanguage`. A named method can be detached without keeping a reference to it, which an anonymous lambda cannot be. One handler also keeps all "sync controls from settings" logic in one place. I considered keeping per-control lambdas and storing them in fields so they could be detached later. That gives two subscriptions to manage instead of one for no gain, so I am not doing it.

The subscription moves to `OnLoaded` and is removed in `OnNavigatedFrom`. Loaded can fire more than once for the same page instance, so I detach before attaching to avoid a double subscription. Right after subscribing I call the handler with a null property name. That syncs both lists on every load and replaces the one-time `Select()` in the create methods. The fields start as `null!`, so the create methods must run before the first Loaded. That is probably the case because the constructor builds the controls, but it is worth checking.

Setting `SelectedIndex` or `SelectedItem` from code raises SelectionChanged, which writes back to the settings. The language handler already skips the write when the locale is unchanged, and that matters because it also runs `LanguageChangedCommand`. The theme handler currently writes unconditionally whenever the index is non-negative, so I will add the same kind of check: only assign `settings.Theme` when it differs from the selected entry. Without that check, every programmatic sync would set Theme again and raise another change notification. The theme setter probably ignores equal values, but I would rather not depend on that. If the stored theme is not in `AppThemes`, `IndexOf` gives -1 and the list shows nothing. The `>= 0` check keeps that case from writing anything back.

A test should open the page, raise PropertyChanged with a null name after changing Theme and AppLanguage underneath, and check that both drop-downs follow. It should load the page twice and confirm that one settings change triggers only one update. It should navigate away and confirm that later changes no longer reach the old page's controls. A programmatic sync should not run `LanguageChangedCommand` or reassign Theme.